The end-to-end tests cover importing items from a PostgreSQL table, but not from a MySQL/MariaDB table, even though MySQL is a supported import provider. A regression in the MariaDB import path would go unnoticed. I want a matching test that creates a table on a local MariaDB server, sets up a default import configuration pointing at it, runs the import through the phone UI, and checks that the items appear. Both databases should be exercised the same way, so the two tests cannot drift apart as the scenario changes.

Today `Items_are_imported_from_a_postgresql_table` is one `Run(async () => ...)` lambda with PostgreSQL baked in everywhere. It opens an `NpgsqlConnection` with a literal connection string and creates a uniquely named `goods_` table. Then it inserts a default import `Configuration` with `Provider = PostgreSQL` and a `ConfigurationSQL` for port 5432, taps through skip, flyout, "Import data" and "Items", and asserts that Milk and Bread show up. Nothing here can target MySQL, so the MariaDB import path has no coverage.

I could copy the whole test and swap the connection details, but two near-identical UI scripts would drift. Instead I'll pull the body into a private static async method, `ItemsAreImportedFromATable(ImportExportConfigurationProvider)`, and make the two `[Fact]`s one-line wrappers passing `PostgreSQL` and `MySQL` to `Run`. Inside, I build one `ConfigurationSQL` per provider: 127.0.0.1:3306 with user root for MySQL, and 127.0.0.1:5432 with user postgres for PostgreSQL, same database, password and table. I'll reuse that object both for seeding the table and for the stored configuration. I'll add `Fields` and `ConnectedFields` to it after the table exists, since seeding doesn't need them. The import configuration then just uses `Provider = provider`.

For the seeding connection I want to stop hand-writing a connection string. `Helpers.SqlConnectionHelpers.GetConnectionString` takes a `Configuration`, so I'll pass it a throwaway `Configuration` carrying the provider and the server settings. That way the test connects with the same string the app builds, which also covers that helper. I still need to check that it splits "host:port" correctly for both providers, and that the MySQL branch produces something `MySqlConnector.MySqlConnection` accepts. The two connection types have no common type the ternary can infer, so I'll cast the MySQL branch to `System.Data.Common.DbConnection`. `Open`, `CreateCommand` and `ExecuteNonQuery` all exist there. I should also check that the create-table SQL runs on MariaDB as it stands, since the statement will run against both engines. The random table suffix keeps repeated runs from colliding.

The tests need to pin down that a default MySQL import configuration shows up as "Warehouse" in the import screen. After importing, both rows should appear on the Items screen with their barcodes, mapped through `code`, `title` and `price`. This needs a MariaDB server listening on 3306 with a `stock` database, alongside the existing PostgreSQL setup. The counting test below stays PostgreSQL-only.